The cape layout code in `EKCapeVisual` is very hard to follow because its locals have meaningless names such as `num3`, `vector2`, `vector4`, `result` and `v3`. This also applies to the small `Angle` helper. Anyone tuning the cape's snapping, offsets or segment lengths has to trace each variable by hand to learn what it holds. I want these names to say what each value means so the method can be read and changed safely. The behaviour must stay exactly the same: `bones.root`, the angles and the distances must come out identical for every cape.

The layout method does a lot in a short space. It sizes the angle and distance buffers to `cape.points`. It averages every point after the first to find the cape's general direction from the transform. It pushes the chain root back along that direction by `initialOffset` of `maxDist` and places a first joint ahead of it. It then snaps the first angle into `initialMinAngle..initialMaxAngle`, weighted by `initialsnapAngleRatio`. After that it walks the remaining points and records a relative angle and a clamped length for each segment. Finally it accumulates the smoothed angles to trace the bones. None of this is wrong. It is simply unreadable, because almost every local has a generic name.

The worst cases are the variables that change role partway through. `vector2` starts as the transform position, is shifted back to become the root, and then serves as the previous point inside the segment loop. `prevPoint` describes it well enough in all three roles. `result` first accumulates a sum of positions, then holds their average, then is overwritten with the computed first joint. I will call it `firstJoint`, since that is what the rest of the method reads it as. The accumulation phase is already explained by the comment above the loop. `vector3` is the point that walks along the bones during the final trace, so `bonePoint` fits, and `vector5` becomes `nextBonePoint`. `num3` is the first angle. `num` and `num2` are the wrapped distances to the max and min bounds, so `toMax` and `toMin` make the snap comparisons readable. `v2` and `vector4` become `segment` and `nextSegment`. `f` and `v3` become `radians` and `step`. `array` becomes `points`.

I considered restructuring more, for example pulling the snap logic or the direction averaging into helpers. I'm keeping this to renaming so that the result can be checked by eye against current behaviour. The one small structural change is inlining the single-use temporaries `num4`, `num5` and `num6` straight into the assignments to `angles[j]`, `distance[j - 1]` and the final `distance` entry. `RangeAngle`, `RangeDist` and `Angle` are called with the same arguments in the same order. Inlining therefore changes nothing unless those functions have side effects. They probably don't, but I'll glance at them to be sure.

Some edge cases are deliberately left untouched. The comment already notes that fewer than two points makes the averaging divide by zero, and that stays as it is. `nextSegment` still starts as `Vector2.one`, so with exactly two points the loop body never runs, and the last distance still comes from that initial value. The loop index `j` is still declared outside the loop, because the trailing `distance[j - 1]` assignment depends on its final value. In `Angle`, `num` and `num2` become `angle` and `sign`, and the `0f - sign * angle` expression stays as it is.

Nothing outside this class should need to change. All the renamed identifiers are locals, and no fields or public signatures are touched. `Angle` keeps its name and parameters. I'll still run a project search to confirm nothing reflects on these names.

A test should pin down behaviour equivalence. Lay out capes with a few point configurations, such as straight, curled past both angle bounds, and different `initialsnapAngleRatio` values including 0.5. Run each with `immediate` both true and false, then compare `bones.root`, `bones.angles` and `bones.distances` against values captured before the rename. A two-point cape is worth including to cover the `Vector2.one` fallback for the last segment.